The native wrappers in xImageDeviceManager pin managed byte arrays so the USB library can write into them, but the pins are never released. Every capture, status wait, MCS file read or Xilinx load leaves its buffer stuck in memory for the life of the process. In a long capture loop this grows memory and fragments the managed heap. Each call should let go of its buffer once the native call returns, so callers keep a normal array the GC can reclaim. Tests should prove that captured frames can be collected.

Right now the wrappers call GCHandle.Alloc(..., GCHandleType.Pinned) inline and pass only AddrOfPinnedObject() to the DllImport entry point. The handle itself is thrown away, so nothing can ever call Free on it. SIWaitForCcdStatus does keep pinnedBuffer in a local, but it returns straight from the native call and never frees it either. A pinned handle is a GC root, so every rawImage from SICaptureNormalImage or SICaptureDarkImage stays reachable for good. So do the filename bytes and buffer in SIReadMCSFile and the buffer in SILoadXilinx.

For each wrapper I'll keep the handle in a local, store the native result in ret, free the handle and return ret. SIReadMCSFile gets two handles, one for the filename bytes and one for the buffer, and frees both. The IntPtr-based DllImport signatures stay as they are, so only the wrapper bodies change. Freeing the pin does not touch the array, so callers still get the same rawImage, and it is still allocated before the call and non-null when an error code comes back. The buffer only has to stay fixed while the native call runs, and the free happens after it returns. CImageData's ImageDataBytes probably pins in a similar way, and that code still needs a look.

The tests need to show that the array becomes unreachable. I'll add a helper that builds the array on a separate thread and keeps only a WeakReference to it. That way no local on the test thread roots it. After joining the thread, the helper runs GC.Collect, waits for pending finalizers, collects again and checks !IsAlive. If a handle is left behind, the array stays alive and the test fails. I'll use it for a dark capture after power-on, for a normal capture, and for new CImageData(...).ImageDataBytes. The helper needs System.Threading.